When a caller sends a DestinationInfo request, the result comes back in the slot meant for the destination-info-from-code response. That can overwrite or confuse a from-code result. A plain DestinationInfo request should return its result in its own response field, so callers can tell the two apart and read each one reliably.

In the dispatch branch for a non-null DestinationInfoRequest, the code parses AddressTypeFlag into ADDRESSTYPE and calls _DSIService.DestinationInfo. It then writes the result into dsfunctions.DestinationInfoFromCodeResponse, which is the same property the from-code branch above fills. A comment even admits this sharing. The cause is simply that the container has no dedicated slot. A consumer that checks DestinationInfoFromCodeResponse can't know which request produced the value, and a consumer expecting a DestinationInfo-specific field finds nothing. I'll assign the result to a DestinationInfoResponse property instead and update the comment. Renaming or repurposing the from-code slot would break from-code callers, so I'm not doing that.

Other parts have to change too. The container type needs that property, probably with a matching serialization contract, and any client code that reads DestinationInfoFromCodeResponse after a DestinationInfo call has to move to the new field. A test should send only a DestinationInfoRequest and assert that DestinationInfoResponse is populated and DestinationInfoFromCodeResponse stays null.